Several admin and user pages each carry their own private routine for deciding whether a referrer or return URL belongs to this site, and the rules differ from page to page. The flow-model edit page's "return to list" link should use the same single site-wide rule as the other pages, so behaviour is consistent and maintained in one place.

On this page, after `bllAutoCreate.Create` runs, the "返回信息列表" link points at `UrlReferrer` only if a private `IsLocalUrl` accepts it. Otherwise it falls back to `infolist.aspx?ModelId=` plus the model id. That private method resolves the URL against `Request.Url` and requires an http or https scheme and a host matching the request host, ignoring case. The same idea appears elsewhere in other forms: `SafeReferrer`, `GetLocalReferrer`, and separate `IsLocalUrl` copies in the login and main pages. Those copies disagree on backslashes, control characters, a leading "//", and host case. I am routing all of them through one `D.Common.Function.IsLocalUrl` instead of patching each copy, so there is one rule to reason about.

Here I keep an explicit `string.IsNullOrEmpty` guard before the shared call. That preserves the current fallback for a missing referrer, and how the shared helper treats null still needs a look. The private method then goes away. The HtmlEncode and apostrophe replacement on the link stay as they are. A test should pin three cases: a same-site referrer comes back in the link, a referrer naming another host yields the infolist fallback, and an empty referrer yields the fallback.